The generated ProtoSerializer read methods for AchivementDAO, AchivementsDAO, ActiveTraining, AdConfigModel, AdLogModel and CareerDAO are hard to read and review. Each field case repeats the same five-line block that creates the object, notes it with the reader and assigns it, each time with a new numbered local such as adConfigModel7. The noise buries the lines that actually read fields. I want each of these blocks reduced to one readable line, with identical behaviour: same object creation, same NoteObject call and same field handling. The duplicate warning-suppression pragma at the top of the companion file should go as well.

Each read method loops over fields from the ProtoReader b and branches on b.FieldNumber. Every branch guards against a null target. If a is null, it builds a new instance in a fresh local, passes it to ProtoReader.NoteObject together with b, and then assigns it to a. Only after that does it read the field. The same guard appears in the fallthrough path before b.SkipField() and once more after the loop, so an empty message still returns an object. That gives up to eleven copies per method, each with its own numbered local name. None of the locals is ever used after the assignment.

The behaviour is correct. The problem is only that it is bulky. It is also easy to break: a copy-paste slip that notes one local and assigns another would be hard to spot among all these near-identical blocks. What I need is the same effect in a form where each guard is short enough to see at a glance.

I will write each guard as a single statement: if a is null, call ProtoReader.NoteObject(a = new T(), b). The assignment expression evaluates to the new instance, so NoteObject receives the same object that ends up in a. That matches the old order closely enough. Before, construction came first, then NoteObject, then the assignment to a. Now a is assigned before NoteObject runs. NoteObject only receives the object and the reader, and it cannot see the local a. So the observable effect is the same unless it throws, and even then a would just be left set in a local that is about to be abandoned.

I considered creating a at the top of each method when it is null. That would remove all the per-case checks. I rejected it because it changes behaviour: the object would be noted before the first field header is read rather than after, which could matter for reference tracking. A small helper method was another option, but it would need a ref parameter and a generic constraint for each type. The inline assignment form keeps each site literally equivalent, so I am using it.

There are edge cases to check. In the list-reading paths of AchivementsDAO and CareerDAO, the guard comes before list = a.achivements or a.groups, and it stays there, so a is non-null when the list is read. The enum switch in AdConfigModel case 2 and the string reads that keep the existing value on null stay exactly as they are. The final guard after the loop has to remain, because a message with no fields still has to return a noted instance. The rest of the file probably contains more types with the same pattern. Those can follow the same rewrite later, and mixing both styles is harmless. Separately, the companion file repeats its #pragma warning disable line. The second copy is redundant, so I will delete it.

For tests, I want round-trip deserialization of each of these types covering four cases. The first is an empty payload, which must return a new non-null instance. The second is a payload with only unknown field numbers, which must be skipped and still return an instance. The third is each known field on its own. The fourth is deserialization into an existing instance, where a must be reused and NoteObject must not create a replacement. For AchivementsDAO and CareerDAO, the tests should also cover both a null list and an existing list, to confirm that appending still works.